The Ethernet module still uses the old packet group names for the link and network layers. It no longer lines up with the layer-suffixed naming the rest of the simulator is moving to, so it probably won't build. Ethernet frames must still report their group correctly and be created by their factory, and their payloads must still be handed to the network layer.

In the frame class, the group name shows up in four places. The constructor that parses raw bytes asks `Simulator.GetInstance().CreatePacket` for a `Packet.PacketGroup.Network` packet keyed by `frameType`. The `Group` override reports `DataLink`. The `EthernetPacketFactory.CreatePacket` guard rejects anything but `DataLink` with identification 1. `Supports` advertises `DataLink`/1. All four must move together to `LinkLayer` and `NetworkLayer`. If the `Group` value and the `Supports` entry disagree, the simulator probably can't find the factory for a frame it just produced. If the guard disagrees with `Supports`, every creation request throws `PacketCreationException`. I could instead keep the old names as aliases in the enum. I'd rather not: two names for one value make switches and log output confusing. This is a straight rename, and identification 1 and the header length of 14 stay as they are.

The same sweep probably has to reach the ARP code too. The ARP packet's `PacketGroup` moves to `LinkLayer`. The ARP cache's network-layer checks move to `NetworkLayer`. The `ArpPacket.Operation` members get the `ArpRequest`/`ArpResponse` names. `ProtocolTypeField` needs an explicit `(int)` cast when it goes to `IsLocalAddress`. A test should parse an Ethernet frame through the simulator factory and check that its group is `LinkLayer`. It should check that the payload comes back as a network-layer packet, and that a wrong group or identification still throws.